The automaton tests do not catch several behaviours that are wrong today. Removing several transitions at once removes the wrong ones. Asking for a random automaton with zero states misbehaves instead of leaving it empty. Check rejects an automaton whose transition times are all zero. A one-letter expression is accepted even when it does not end in an end state. A file that fails to deserialize stays locked. Each fix needs a test so these behaviours stay correct.

Remove_Transition walks the index array in the given order and calls RemoveAt on each index. After the first removal every later index above it points one place too far. On a Chain with an extra q2 → q0 : c transition, removing indexes 0 and 1 deletes what were the first and third transitions, so the c transition does not stay at index 0. The test adds that transition, removes 0 and 1, and asserts that index 0 prints as "q2 -> q0 : c". Sorting the indexes in descending order before removing them avoids the shift without changing callers.

Check sets hasNegative and hasPositive and then fails on !(hasNegative ^ hasPositive). That is also true when both flags are false, so an automaton whose times are all zero is reported as inconsistent. The error should only fire when both flags are set. Chain(0, 0) probably builds exactly that case, and it should pass Check with the log attached to the assertion. For Check_Expression, the first step only requires a start state. With a single phonem, a transition that does not land on an end state is still accepted. Asserting that "a" at "250" is rejected pins this down. Create_Random_and_Check should return early when states is not positive, and the test expects Get_All_States to be empty.

Deserialize opens an XmlTextReader and never closes it when parsing throws, so the file stays locked. The fix needs a close on every path. The test writes a malformed timed attribute, expects a FormatException, and then opens the file with FileShare.None to prove it has been released. Only then is the file deleted, so File.Delete moves to the end.